The update-applying code is harder to read than it should be. The local path for the saved update status in the cache folder is named as if it were an upload file, although nothing is uploaded; it is the update manifest saved before the data is downloaded. The throw for a missing update action also builds its message and argument array in a separate, wordy step. I want these spots to read plainly, with names that match their purpose and no change in behavior.

In the download routine, the path built from the cache folder and `StringTable.Get (38)` is called `uploadFilePath`. The code serializes the `StatusModels.UpdateStatus` manifest to that path, and once the data is written it deletes the file along with `updateDataPath`. Nothing here uploads anything, so the name misleads anyone tracing how the cache is used. I'm renaming it to `updateFilePath` so it pairs with `updateDataPath`. There are only two uses, the `FileStream` creation and the `File.Delete` at the end, and both have to change together or the build breaks. The table lookups, the file mode and the order of deletes stay as they are.

When `Configuration.GetAction` returns null, the code stores the localized "patch not found" text in a local and then passes an explicit `new string [] {…}` of the component type and the element attribute. I'll pass the message and the two values straight to `UpdateErrors.UpdateException`. That only compiles to the same call if the constructor's trailing parameter is a `params string[]`, so I need to check that signature first. If it isn't, I'll keep the explicit array. A test should confirm that an unknown component type still throws `UpdateException` with the same message and the same two arguments, and that a completed download still leaves neither cache file behind. This belongs with the other naming cleanups made alongside it, such as the backup-file and status-variable renames in the file actions and the remote source.